Callers of the motion-detection edge and tampering-background routines have to pass a fast-mode flag on every call, even though most of them just want the normal, full-quality path. Passing the flag should be optional, with the full-quality path used when it is left out.

At present GetEdgeImageNormalized requires fastMode, and CreateTamperingBgImage requires useFastMode. Every call site has to spell out the boolean, even when it only wants the default behaviour, and that adds noise. The smallest fix is to give both parameters a default of false. Existing calls that pass the flag compile and behave exactly as before. I am choosing that over adding overloads without the flag, because overloads would double the public surface of both routines. The defaults stay in the method signatures, so anything that calls through an interface or a wrapper may need the same default, and I still need to check for one.

The other files in this change probably remove now-redundant explicit false arguments at call sites. I should make sure no caller depended on passing true by position next to some similar overload. A test should check that calling each method without the flag gives the same result as passing false. That means the same edge image from GetEdgeImageNormalized, and the same return values from CreateTamperingBgImage over its learning frames.